On the ticket reprint page, the "same as the sale" option and its PrimeraVez hidden field are rendered with no proper row, cell and T1 table around them. The block sits inside the previous cell, so the layout breaks and the hidden/visible rows near it get mixed up. The option should render in its own row and cell of table T1.

In the render method, after control 16 and the resource string are written, the code goes straight to rendering parameterContainer.Controls(17). The following write then emits "La misma de la Venta", the PrimeraVez hidden input, and closing "</td>", "</tr>" and a "<tr class=\"Oculto\"…" row. Those closers, and the rows at 14 tabs of indent, expect to be inside a table row and cell that were never opened. The markup is therefore unbalanced: the previous cell is never closed, and the tr/td the later code closes do not exist.

The fix is to write the missing wrapper right before control 17. That means closing the current td and tr, then opening a new tr and td, the table with id "T1", and its first tr and td, with tab indents matching the nearby literals. I keep the existing later writes as they are, because they already close this structure. Adding the markup in a separate write keeps the change small. I still need to check that the end of T1 and the outer cell get closed further down in the method. A test should render the page and check that the HTML is balanced, that the T1 table exists, and that the checkbox and PrimeraVez input sit in its first cell.